GameManager and LevelLoader carry leftover clutter: a doubled self-assignment when PausePanel is looked up, a cast in the progress-bar update that may be unneeded, and an unused local in LevelLoader.Play. I want it tidied without changing how the progress bar, pause panel or level loading behave.

In GameManager's setup, PausePanel is assigned the result of the scene lookup, and then that same value is assigned to PausePanel again. It works, but it reads like a typo, so I'll reduce it to a single assignment. In Update, the slider gets its value from score cast to float and divided by maxScore, and maxScore is set to figures * 15. In LevelLoader.Play, index is read from PlayerPrefs and never used, because the branch reads "LevelOpen" again. Deleting that local is the simplest fix. Switching the condition to use index would also work, but it changes more than this cleanup needs.

The cast is the risky part. Dropping it only keeps behaviour if score or maxScore is declared as a float, and I still need to check their declarations. If both are ints, the division truncates and the bar stays at zero until the level is finished, so I'd keep the cast. A test should check that progress.normalizedValue is a fraction partway through a level.